The fourth volume sensor type on the Pulsar heat meter calculator is read from and written to the wrong device parameter address. Reading or setting that sensor's type therefore hits the wrong register and can report or change the wrong value. It needs to use the correct address, consistent with the other sensor-type parameters, so sensor #4 is configured reliably.

Right now NetTypeSensorVolume4 reads and writes parameter 154 through NetReadParameter<Byte> and NetWriteParameter<Byte>. The comment on NetTypeSensorVolume1 even treats that as intentional, listing the addresses as 144, 147, 150, 154, 156, 159 and calling them unevenly spaced. Every neighbour differs by 3, and 154 is the only outlier. Its gap to 156 would be only 2. That looks like a typo that got written into the comment rather than a real quirk of the device, so the correct address is 153.

I'm changing both the getter and the setter to 153 and rewriting the comment to say the addresses step by 3. That way nobody "preserves" the old irregularity later. The error message text for sensor #4 stays as it is. I'm not introducing a computed base-plus-offset helper, because each property already uses a literal and a one-value fix keeps the change minimal. A test should check that reading and writing NetTypeSensorVolume4 targets parameter 153, and ideally that the six sensor properties map to 144 through 159 in steps of 3.